When a POM pair or a steel-on-POM pair is rated from the start, without touching the load case's air temperature or the lubricant details, the VDI 2736 tooth temperatures come out wrong. Those temperatures feed the plastic strength curves, so the printed safety factors are wrong too. A fresh load case should start from room air at 20 °C. A fresh set should use an oil for VDI 2736. Then the shipped plastic examples give flank and root temperatures and S_F, S_H and S_W values that can be checked against VDI 2736 by hand.

Today the air temperature field JMD has no initializer, so an untouched load case starts its VDI 2736 tooth temperatures from 0 °C rather than room air. The lubricant's VDI 2736 kind, ZXDG, is a plain auto-property with no default. It probably lands on whatever the enum's first member is, not on oil. That kind sets the plastic mesh's μ and k_θ, so the flank and root temperatures are off from the start. Those temperatures go straight into the POM fatigue curve for σ_F,lim. The wrong start therefore carries through into S_F and likely into S_H as well.

I'd rather fix the defaults where the values live than patch the plastic rating to substitute 20 °C or oil when a field looks unset. A 0 °C air temperature can be legitimate, so treating 0 as "unset" would be wrong. I'll initialize JMD to 20.0 and make ZXDG default to VDI2736LubricantType.Oil. Each gets a comment, and ZXDG's explains why: the default ISO VG 100 has no VDI 2736 viscosity class of its own. Loaded files that set these values still override them. I should check that nothing else in the project relied on the old zero or enum defaults, for example metal ratings that read JMD.

The test should pin the numbers, not just check that they look plausible. I'll rate both shipped examples, plastic-gear-pair.xml and metal-plastic-gear-pair.xml, at 10 N m and 104.72 rad/s. Then I'll recompute θ_Fla from 20 + P μ H_V k_Fla / (b z (v m_n)^0.75). That uses μ 0.04, H_V 0.12001, b 20 mm, and k_Fla 2100 for POM on POM or 900 for steel on POM. The POM gear is the pinion (z 31) in the first file and the wheel (z 41) in the second. m_n is read from the printed output.

For S_F, I'll rebuild σ_F,lim from the POM curve at the printed root temperature and life cycles, and compare its ratio to σ_F against the printed S_F. I'll also assert that the root runs hotter than the flank. S_H only needs to be positive. With no wear coefficient given, S_W must print as infinity.